The headless test harness has no way to exercise the skin shop. Tests can't press a UI button and wait for the server's answer, and they can't inspect the confirmation or error dialog. That leaves buying, activating and error handling in the shop untested.

The GameTest base class can find components by name with Find<T> and can build touches with At, but it has nothing for pressing a Unity UI Button. Shop tests need to click a skin row, read the confirmation text in the overlay dialog, press yes, and check coins and skin state once the request is answered. Each test could call GetComponent<Button>().onClick.Invoke() and then Settle(), but that pair would be repeated everywhere. So I'm adding a Click(Component) helper that invokes the button on the component's object and then settles. I'm also adding a static dialog property that reads UiController.overlay.dialog, so assertions stay short. This needs the scene.ui and UnityEngine.UI usings.

There's one edge case. A test that checks an ignored click, like clicking the active skin, should skip the Click helper, invoke the button directly, and assert that App.pendingRequests is 0. Otherwise Settle hides whether a request was sent at all. For this to work, the scene builder has to give the shop rows a Button, and Settle has to run frames until pendingRequests reaches zero.